When a menu line is imported from a TXT file, it is attached to the first place whose timetable contains the line's interval. The menu's supplier is not considered, so one supplier's dish can end up at another supplier's place. A menu should only be stored for a place belonging to its own supplier. It should be skipped when that supplier has no matching place.

Today ReadTXTFile matches the line's from/to times against lunchIntervals by StartMin/StopMin. It then picks txtPlace as the first entry in lunchPlaces that has a LocationData row whose timetable, via lunchLocationIntervals, includes that interval. Nothing ties the place to lunchMenu.SupplierId. With two suppliers serving the same 11:00–14:00 slot, a supplier-2 line lands on supplier 1's place. The fix is to add p.SupplierId == lunchMenu.SupplierId to that FirstOrDefault predicate. I am not adding a separate lookup or a later check that rejects a mismatched place, because filtering inside the existing search still lets a correct place further down the list be found. If the supplier has no place with the interval, txtPlace stays null and the menu is not stored, as before. The comment needs to say this.

In the test, I add a supplier-2 Falafel line for 11:00–14:00. I assert it is stored with PlaceId 2, IntervalId 1 and SupplierId 2, not at place 1 as Lentil stew is. The grid count rises from 7 to 8. The existing Toast and Porridge assertions should still hold.